Locals holding lookups from PelneVexDatabase are named after the accessor that fetched them, so code reads "dataByTypeAndId.source1" or "dataByType.Values" instead of saying what the object is. In DefaultOrderBuilder this name appears in several methods for the proto of the item being considered, which makes the craft and level-lock rules harder to follow. The same pattern shows up across other classes. I'd like these locals renamed after the domain object they hold, with behaviour left exactly as it is, so the order-building logic reads plainly when we next maintain it.

In DefaultOrderBuilder, three places fetch a ProtoInventoryItem with PelneVexDatabase.GetDataByTypeAndId and store it in a local called dataByTypeAndId. AddChosenItemToState looks it up from itemSource.itemId and, in the craft and poiCraft branches, records its source1 as _mostRecentCraftItemProducer or the item itself as _mostRecentCraftItem, depending on the schema flags. The level-lock check rejects a source when the proto is null or its levelUnlock is above the level. The craft check rejects a source whose source1 matches the last producer, or which is an ingredient of the last crafted item or has it as an ingredient.

The name describes how the value was fetched, not what it is. Every one of these is the proto for one inventory item, so I'll call it itemProto in all three scopes. Each declaration is local to its own method or block, so reusing one name causes no clash. It also matches what I'm doing in other classes with ProtoInventoryItem lookups, such as CraftingEventV2AdaptiveTuningManager. Elsewhere the new name follows the type: quest, lootTable, boostTemplate, and for GetDataByType dictionaries, itemsById or achievementsById.

I thought about a longer name such as candidateItemProto in the check methods, set against chosenItemProto in AddChosenItemToState. It adds little, since each method handles only one item. I also thought about pulling the repeated lookup into a helper, but that changes structure beyond a rename, so I'll keep the call sites as they are.

Nothing about behaviour should change. The null check in the level-lock path stays exactly where it is. The craft check dereferences the proto without a null check, and so does the craft branch in AddChosenItemToState. This rename leaves that alone and does not fix it. I have to rename every use in each scope, including both sides of the two IsIngredientFor calls, or it won't compile. Since it's a plain rename, the compiler catches any I miss. Several other files get the same treatment, each on its own.

No new test is strictly needed, but existing order-builder tests should still pass unchanged. They should cover a level-locked item being rejected and an unknown id being rejected when level-locked items are disallowed. They should also cover a craft from the same producer being rejected when allowCraftsFromSameSource is off, and a nested craft being rejected when allowNestedCrafts is off. If any of these cases has no test yet, adding one would help confirm the rename kept the state tracking intact.